The device description parser reads the value labelled 'EPC' but keeps it in a local called `edc`. That mismatch makes the code misleading to read and to search. The same kind of misspelled identifier turns up across the core and device code. The parser's local should carry the name of the field it holds, with no change in behaviour.

The parser checks that the line's comment is 'EPC' and throws a DescriptionParsingError if it is not. It then stores `line.Value` into a local named `edc` and passes that local to the DeviceDescription constructor, next to serialNumber and serviceList. The name does not match the field. Anyone looking for where the EPC value flows has to notice that `edc` means EPC. I rename the local to `epc` in its declaration, its assignment and the constructor call. The argument keeps its position, so what reaches DeviceDescription is the same.

This goes together with other name cleanups in the project: IsCheckSumMandatroy becomes IsChecksumMandatory in the core and at its call site, MydeviceList becomes MyDeviceList, MyStopWasIntneded becomes MyStopWasIntended, and the loop variable and opened flag in the transport registration get clearer names. Since `edc` is a local, nothing outside this method can reference it. No new test is needed. The existing parsing tests should still show the EPC value reaching the DeviceDescription unchanged.